Disposing an assets tree layer can throw when the map locatable manager was not yet built when the layer was created but is built by the time the layer is disposed. The same guard is needed in the sibling layer. Also, a locatable's row should disappear whenever that locatable is removed, without depending on a blueprint check at removal time.

Right now the constructor returns early when `MonoBehaviourSingleton<MapLocatableManager>.IsBuilt` is false. In that case `_manager` is never assigned and the layer never subscribes. Dispose checks only that same `IsBuilt` flag. If the manager gets built later, Dispose gets past the check and dereferences a null `_manager` to unsubscribe. I'm adding `_manager == null` to the Dispose guard so the layer only unsubscribes from a manager it actually took. I prefer this to reading `MapLocatableManager.Instance` again in Dispose, because that could unsubscribe from an instance we never subscribed to. The comments in both this file and the sibling binding get reworded to match, and the sibling gets the same guard.

`OnLocatableRemoved` currently returns early unless `locatable.baseBlueprint.IsNetworkedBlueprint`. Removal goes through `_backingList.Remove(locatable, out var binding)`, which is already a no-op for anything we never tracked. So the blueprint check adds nothing, and it ties removal to the blueprint state at removal time. The filter on the add side probably still decides what gets tracked; I should confirm that before dropping the check here. Tests should cover three cases. First, a layer built before the manager exists is disposed after the manager is built, without throwing. Second, the normal subscribe and unsubscribe cycle still works. Third, removing a tracked locatable removes its child binding.